In the job deletion code, the variable holding the SQL text is named as if it were an insert, although it runs DELETE statements against Jobs and Jobs_Rules. This misleads readers and the error log path. The name should match what the statement does.

The method builds a SqlConnection and a string named sqlinsert that holds two statements, "DELETE FROM Jobs WHERE Job_Id=@jobId; DELETE FROM Jobs_Rules WHERE Job_Id=@jobId". It passes that string to a SqlCommand, binds @jobId to selectedJob.Id or an empty string, and in the catch block logs the exception together with the SQL text. Nothing is broken at runtime. The name is just wrong, probably copied from an insert routine elsewhere, and it makes the delete path look like an insert when someone reads the code or searches it.

I rename the local to sqldelete and update all three uses: the declaration, the SqlCommand constructor, and the Logging.Log call in the catch. The log message text itself, "ERROR: Can not open connection: ", stays as it is. So do the MessageBox, the timeout and the parameter handling. Since this only renames a local, behaviour does not change. A compile is enough to confirm that no use was missed, and no new test is needed.